When a shop manager object is destroyed without being unsubscribed from the store's balance and item events, for example because the host never reaches OnDisable, later store events still reach it. It then forwards balance changes and looks up shop items as if it were alive. A destroyed manager should silently forward nothing.

Right now OnCurrencyBalanceChanged and OnGoodBalanceChanged invoke _balanceChanged and _goodBalanceChanged with no check beyond the null-conditional on each delegate. Notify calls GetShopItem(item.ItemId) before it tests whether there are handlers. If a host drops the manager without running OnDisable, the store's event subscriptions keep the C# object reachable. Its callbacks keep firing after Unity has destroyed the underlying object, and GetShopItem may touch state that is no longer valid. The most direct fix is Unity's overloaded equality, `this != null`, which is false once the object is destroyed. I can guard each forwarding path with it, and in Notify I can make the lookup yield null so the existing null check skips the handlers.

I am not trying to force the unsubscription from the store side here. That probably belongs with the other files that change alongside this one, and the guard is a backstop for hosts that forget. A test should destroy a manager without disabling it, then raise currency, good and purchase/equip events and confirm that no registered handler is called and that nothing throws.